The helper that converts between screen pixels and UI units is built to copy the canvas scaler's general width/height blending. It carries a reference resolution plus a match weight and works through logarithms and a power of two. In this project the UI only ever matches on height, so the blending is unused generality that is harder to read and to check against the canvas. I want it to scale purely by screen height against one reference height, and its description to say so. Separately, the short class descriptions in these UI scripts should become ordinary line comments, consistent with the rest of the code.

Today the Scale property of UICanvesScaler takes the base-2 log of the width ratio (Screen.width over ReferenceResolution.x) and of the height ratio (Screen.height over ReferenceResolution.y). It lerps between them by MatchWidthOrHeight and raises 2 to the result. MatchWidthOrHeight defaults to 1, and at 1 the lerp returns the height term alone. The expression therefore collapses to Screen.height divided by the reference height. The width component, the Vector2 resolution and the log/pow round trip add nothing except places to get a value wrong.

I will keep a single public reference height, defaulting to 768 as the old y component did, and return Screen.height over it directly. I am not keeping the match weight "just in case": nothing suggests the UI is meant to match on width. A field that silently has to agree with the canvas's CanvasScaler setting is exactly how the two drift apart.

The real risk is serialized data. Both fields are public on a MonoBehaviour, so a scene or prefab may hold values other than the defaults. Any overridden reference y or a match value other than 1 would be dropped, and the new field falls back to 768. I need to check the scenes and prefabs that use the component. I also need to confirm the canvas's own CanvasScaler is set to match height with a 768 reference height, or the two conversions will disagree. The class comment should say it matches by height.

A test should pin the scale to Screen.height / 768 at several aspect ratios, so that changing only the width leaves it unchanged. It should also confirm GetUIAreaSize still agrees with the canvas at those resolutions.

The comment edits carry no behaviour. The /// <summary> blocks on UIController, UIEvent, ToggleValueChange and ButtonClick become single // lines with the same text, and the same edit goes into the other UI scripts.